When the pre-cutoff data is copied into the `am_c200_<company>` schema, an inventory movement (in `inventory_input` or `inventory_output`) with STATE = 0 that is also linked to a detail line dated before the cutoff gets picked up twice. It is copied once by the STATE = 0 insert and again by the insert keyed on pre-cutoff detail lines. The same overlap affects the related `inventory_stock` rows. This can make the copy fail on duplicate keys or leave duplicated inventory history. Each movement and its stock rows should be copied exactly once.

The list of statements that builds the C200 copy first inserts the STATE = 0 movements. The exact condition of that insert sits earlier in the method, outside the part I am touching. It then inserts every `inventory_input` and `inventory_output` row whose STATE_CD is among the CHITDETAIL_CD values of `chitdetailinfo` rows with CHIT_YMD before startC200YMD. Nothing keeps the two sets apart. The existing comment already says that a STATE = 0 movement tied to a pre-cutoff detail line matches both. `inventory_stock` is then filled with every row whose IN_OUT_CD is in the union of INPUT_CD and OUTPUT_CD from the same detail-linked selection, so it overlaps in the same way.

I want to keep the STATE = 0 insert as it is and narrow the detail-linked inserts so they skip rows the earlier one already took. I could use INSERT IGNORE or a NOT EXISTS against the target table. But that hides real key conflicts and depends on statement order and on target keys I have not checked. An explicit filter on STATE makes the two inserts disjoint by construction. The filter has to be written as (STATE IS NULL OR STATE <> 0), not just STATE <> 0. A plain `<>` comparison against NULL is not true, so rows with a NULL STATE would drop out of the copy completely. Before this fix, those rows were copied through the detail link.

The `inventory_stock` subquery needs the same STATE condition in both branches of the UNION. Otherwise it keeps selecting stock rows for STATE = 0 movements. Whether those stock rows are also copied by an earlier STATE = 0 stock statement still needs a look. If one exists, the filter removes the duplicate. If none exists, excluding them would drop those stock rows, and I would need to add a matching statement instead. I also update the comment so it describes the non-overlap rather than the overlap. `inventory_adjust`, filtered only by ADJUST_YMD, is unaffected.

A test should build a source company with four kinds of movement: a STATE = 0 movement linked to a pre-cutoff detail line, a STATE = 1 movement linked the same way, a NULL-STATE linked movement, and a linked movement whose detail line falls on or after the cutoff. Running the generated statements should succeed without duplicate-key errors. Each of the first three should appear exactly once in the C200 tables, and the post-cutoff one should appear only if some other statement selects it. The test should also check that each copied movement's `inventory_stock` rows appear exactly once.